Several variables in the DrawRack code have names that say nothing about what they hold. Examples are the list of frame names behind the frame list box in FF, and the joined view-code string. Rename them so the intent is readable, with no change in behaviour.

In the FF constructor, the field `fff` collects `Check_FrameName` from every entry in `CheckFrameList`. It is then replaced by a distinct, sorted copy and bound as the `ItemsSource` of `ListOfFrames_Listbox`. The name gives no hint of any of that, so I'm renaming it `frameNames`. The same cleanup covers the other cryptic locals: `G` becomes `viewCodes`, `sysboool` becomes `sysnameMatch`, and `damdoc` becomes `doc`.

This is purely a rename. The Distinct/OrderBy reassignment stays exactly as it is, and so does the repeated-add behaviour in the attribute loop. The field is private, so I only need to update its uses inside FF. I should still search the class for any other reference to `fff` before building.

The comments that mention `G` by name need rewording too, or they'll point at a variable that no longer exists. A successful build plus an unchanged list box, still distinct and sorted, is enough to confirm nothing moved.